`HasErrors` on the model base class misbehaves for models whose hash code depends on a property that is itself being validated. `Contact`, for example, hashes its `Id`. Reading `HasErrors` while such a value is missing or invalid should simply report that the model has errors. It should never fail or depend on the model's hash code, because the UI polls this flag constantly.

Today `HasErrors` hands the whole object to `Validator.TryValidateObject` with a fresh `ValidationContext` and `validateAllProperties` set to true. That machinery probably keys the instance in a hash-based lookup somewhere on the way. This calls the model's `GetHashCode`, and for `Contact` that reads `Id`, which is exactly the value that may be invalid at that moment. The result can be an exception or a lookup against a hash that shifts as the user edits. Overriding hashing on the models is not the right fix, since their equality semantics are deliberate. So I'll stop using the object-level validator.

Instead I'll walk the public instance properties via reflection. For each one I'll collect the `ValidationAttribute`s declared on it, read the value only when there are attributes, and call `IsValid(value)` on each, returning true at the first failure. Nothing here touches hashing. This drops class-level attributes and `IValidatableObject`. It may also change attributes that need a real context, such as `Compare`. I still need to check whether any model relies on those. An indexer carrying validation attributes would also throw on `GetValue`. Tests should cover a `Contact` with an invalid `Id` reporting true without invoking its hash code, and a fully valid model reporting false.